In the talent panel, the local variable for each talent slot is named `UITalentItem`, the same as its type. That makes the code confusing to read. The variable should get a clear camelCase name that differs from the type, with no change in behaviour. This matches the naming cleanup across the other UI panels.

The init loop runs 42 times. Each pass finds the child "Talent1 (i)", builds a `UITalentItem`, and adds it to `uiTalentItems`. The local built in each pass is named `UITalentItem`, which is the type name, so `UITalentItem.Init(obj)` reads like a static call on the class. `RefreshUI` has the same problem: its foreach over `uiTalentItems` also names the variable `UITalentItem` before calling `ClearItemData`. The compiler resolves both to the local, so nothing is broken, but readers can easily misread it. I'll rename both to `talentItem`. Giving them the same name keeps the two spots consistent, and nothing else in these methods changes.

This is purely a rename. The slot count, the child names, the event unsubscribe and the clear-then-return-if-empty logic all stay the same. The same kind of cleanup is probably happening in the bag and battle panels, so I'll keep the naming style in line with theirs. No new test is needed. Any existing check that the talent panel fills its 42 slots and clears them on refresh should still pass.